In the guest profile's market segments tree, deleting a segment that still has segments under it should be refused, leaving the parent in place. At present that guard does not reliably hold for the segments tree, so a parent segment with children can be deleted.

The Tree control's delete path counts rows in Table where id equals Id and pid equals the selected node's code, and refuses the delete when that count is non-zero. That count runs against App.DataName, while the tree's other work goes through DbName or App.AlDataName. For the segments tree, whose groupd rows live in the other database, the child count probably comes back empty or zero, and the parent gets deleted anyway. So I point the count at DbName, the tree's own database, instead of hard-coding a connection. Separately, renaming a node updates by code alone, which can touch rows in other trees that share the code. I'll add the id filter there too.

The test inserts into groupd under id 99 a parent '9901' and a child whose pid is '9901'. It opens a Tree for "segments" with Id "99", selects the parent node and answers OK to the confirm prompt. Then it checks that the parent row still exists.